The walking and music tests run in a made-up three-forest world, not in the world the README's example starts with, so they do not check what a reader of the README would actually see. The check that forest ground halves the walking speed sits in the music test, not the walking test. Also, because the first load's terrain displacement happens only once per process, individual tests do not start the way the example does. Every test should begin like a fresh process, the walking test should cover the forest slowdown in the README world, and the forest floor must still slow the player there.

Right now the Play helper runs one Program.Start in a static constructor. In the first load of a process, the terrain is displaced and the level is loaded again, so with that warm-up every later test skips that path. Play.Start already resets some statics the game never clears, such as HSController.isDoneGenerating and rotateWithMouse.invertYaxis. I would rather reset the two statics that gate the first-load work than keep the warm-up. Those are the private isDone on displaceVertices and the private terrainMesh on Levels. They are not public, so reflection with non-public static binding flags is the direct way to reach them. This way each test starts as the example's start does, whatever order the tests run in.

Next, the Walking and Music tests should use the README's world under the same seed 1 that every test uses. I will put that world in one small helper so both tests start it identically. The forest slowdown check then moves from Music to Walking. In Walking, the player has already backed up past the stop point, and the forest floor sits behind the spawn point. So I can keep going that way, measure one half-second step outside, wait until musicManager.isInForest turns true, and measure another step after a second of settling. The ratio has to land between 0.45 and 0.55. The walk to the forest is longer than in the old setup, so I top the air gauge up to 30 to keep a lack of air from muddying the speed check. I also allow up to 30 seconds for the player to reach the forest.

Music keeps its clip and volume checks but drops the speed measurement. To keep its overall timeline roughly the same, the waits that measurement used are folded in. The initial hold becomes a plain 2 seconds, matching the old 1.5 plus 0.5. The closing wait becomes 4 seconds, taking in the removed 0.5. Later assertions about idling and the drums near the loop's end then fire at about the same moment as before.

Once the terrain is displaced on every start, the forest floor's height under the spawn probably no longer lines up with the ground the player walks on, so the slowdown might not trigger. I will lower that floor from -2.1 to -2.5 in Levels and keep the terrainSpeedAffect on it. The new Walking assertion is the test that pins this down: the player must actually reach the forest and walk at about half speed there.